When a search is stopped early with the Interrompi button on a machine where Excel can be started, the results gathered so far should be saved as an Excel workbook named ListaNominativi_<what>_<where>.xls in Documents. It should have a header row (Cosa, Descrizione, Indirizzo, Località, CAP, Telefono, Sito, e-mail) and one row per result, and no text file should be written. Today this interrupted path does not reliably give the user that workbook. Stopping a long search should not cost the user the spreadsheet they expect.

The existing tests cover the path without Excel: after a search for "idraulici" in "Milano", they expect ListaNominativi_idraulici_Milano.txt in Documents and then delete it. The Interrompi handler probably either skips the Excel export or falls straight back to the text file. I need to check how it decides where to save. The export should probably be the same routine that a completed search uses. It should try to start Excel via CreateObject and write the workbook, and write the text file only when Excel cannot be created. That is better than a second, interrupt-only writer, which would drift from the normal output in column order or header text.

Edge cases: CreateObject throws when Excel is absent, and that must still give the .txt file so the older tests stay green. When Excel does start, the text file must not also appear. The workbook must be saved in the old binary .xls format, so it opens under the .xls name. The Excel instance should be quit and released even if saving fails, so no process is left behind.

The test should drive the real form. It makes CreateObject succeed only for its own duration by copying a stub Excel.dll into the program folder. Then it searches, clicks tastoInterrompi, and reads the saved file with NPOI's HSSFWorkbook. It checks for six rows, the exact header, the first result (Idraulica Rossi) and the last (Galli Riparazioni). It also checks that no .txt file exists. A Finally block removes the copied DLL and the workbook so later tests see no Excel. The test project also needs the NPOI package and a built stub Excel project at the relative path it copies from.